Two tests about a board tile that asks before a quick trade start with the same six steps, copied word for word. Each opens a board with an EURUSD tile, finds the tile's instrument, sets the tile to ask before a quick trade, waits for a tradable price, and pulls the tile's ask control out by reflection. Any change to that setup has to be made twice, and the copies can drift apart. The setup should live in one place, so each test only states what it checks and more tile tests can reuse it.

Right now both ATileAskingBeforeQuickTradeOffersTheEnableLinkOnALivePrice and ChangingTheAmountOfATileWithQuickTradeEnabledAsksForItAgain build their own setup inline. Each opens "Price.All.Board" through host.Open<DalbeMex> with Account, 10000 and "EURUSD", and gets the instrument with Instrument(board, "EURUSD"). Each resolves the Tile through the BoardDisplay's GetTileForInstrument, sets TradingSafetySettings to AskBeforeQuickTrade on the host thread, and waits with PriceModuleHost.WaitFor until CanDirectTrade(Buy) is true. Only then does each read the private "priceAsk" field of Tile by reflection. Those steps are the same in both tests. Only what happens after them differs.

I plan to move those steps into one private helper next to the existing Instrument helper. It returns the ask PriceControl, since that is what both tests work with first. It also hands back the instrument and the tile through out parameters, because the first test asserts on eurusd.PriceTypeAsk and the second passes the tile to PriceModuleHost.Call for the link-label click. An out pair keeps each call site to one line, and a test that does not need the tile can throw it away with a discard. A small result type or tuple would also work. It would add another type, though, and the out form fits the style of the file better. A setup fixture is another option, but other tests in the class open different boards and would not want this state.

There is one detail to handle. C# lambdas cannot capture out parameters, and both the GetTileForInstrument call and the CanDirectTrade check inside the WaitFor predicate are lambdas passed to host.Run. So inside the helper I assign each value to an ordinary local at the same time as the out parameter, and the lambdas capture the locals. For example: PriceListInstrument instrument = eurusd = Instrument(...). The reflection read stays the same, with BindingFlags.Instance | BindingFlags.NonPublic on "priceAsk", and it stays outside host.Run as it is today. The wait is still for a buy-side tradable price, so the order stays the same. The safety flag is set before the wait, and the ask control is read only after a price has arrived.

Nothing outside this test file has to change. No production code is touched. The helper is private, and I'll give it a summary comment so its purpose is clear at the call sites. After the change, the first test becomes one helper call followed by its three assertions. The second becomes one helper call followed by its click-and-pulse sequence. The comments and assertions after the setup stay exactly as they are.

The tests themselves pin down the behaviour, so no new test is needed. This is purely a refactor. The check is that both tests pass as before: the ask shows a Tradable price type, and the enable link is visible with LabelEnableQuickTrade. The second scenario must also still reach its later states. If either one changes outcome, the helper has changed the order of setup or what a lambda captures, and I should compare it against the steps it replaced.